After saving a new or updated person, the object's Crc32 is computed locally from its field values and can differ from the checksum the database holds for that row. When the same instance is saved again, the concurrency check can then fail wrongly. After each save, the in-memory Crc32 should match the stored row's checksum.

Right now, both the insert and the update path finish by calling Function.GetChecksum(FieldManager) and loading the result into Crc32Property. In the insert path this runs after the new PersonID comes back from @p_PersonID. That checksum is built from the in-memory field values. The next update's concurrency check compares against the stored checksum, so any difference between how we compute it and how the database stores it (column formatting, defaults, server-side values) gives a false conflict on a second save of the same instance. The fix is to read the checksum back with Get(ReadProperty(PersonIDProperty)).Crc32 in both places and update the comments to match.

The cost is one extra fetch per save, and that Get must see the row inside the current command/transaction scope; I should probably confirm it does. I also need to check that Get does not hit the cache that InvalidateCache clears afterwards, since a cached read would return the old checksum. A test should insert a person, update it, then update it again on the same instance without the concurrency check failing.